The world map's per-level item counts (for example "1/2" on a level) come from gem and memory-fragment numbers typed by hand into the level list. They are kept apart from the code that actually places the collectibles, so they can drift from it: W01_L02 claims three gems, yet nothing is placed there. The map's totals should always match the items a level really contains. Adding or moving a collectible should then update the count on its own, with no second edit to keep in step.

Today each Level in the Levels list carries its own Gems and MemoryFragments fields. ItemsPlaced turns those into ExplorationItemManager.ItemsCount entries, in level order, for m_ItemsPlacedPerLevel. The items themselves are built elsewhere by CollectibleSection.Build, which branches on the level name: W01_L01 gets the forest memory and the lianas gem, and W02_L01 gets the mountain memory. Nothing ties the two together. The W01_L01 numbers happen to agree, but W01_L02 says Gems = 3 while Build places nothing there, and W02_L01 says Gems = 1 while Build places no gem there. That is the bug: the map promises items that do not exist.

I don't want a check that the hand-written numbers agree with Build. I'd rather have a single source. In CollectibleSection I'll put the per-level item data in one place that both Build and a count function read. The count function tallies the ExplorationItemData types of that level's items: GEM goes to Gems, MEMORY_FRAGMENT to MemoryFragments. Build loops over the same list, and the lianas gem still gets its thicket, burnable lianas and brazier setup. Levels.ItemsPlaced then maps each level name through that count, and the two fields leave Level. A level with no entry gets an empty list and so a zero count, which is what W01_L02 should show. The lab levels outside All are not counted, as before.

The map test should pin this down. Its save state should use the real lianas gem's name rather than invented gem entries, so W01_L01 reads "1/2". A new assertion should check that the locked W02_L01 reads "0/1", a count now derived from its single mountain memory.